When the control is tapped several times in quick succession, the press animation starts each time from the scale left mid-animation. The image then shrinks a little more with every tap and never settles back at its normal size. Rapid taps should always return the image to its original resting scale.

At present AnimateImage reads this.Scale at the start of each call, shrinks to 0.8 of that value, then scales back to that same value. If a second tap arrives while the first animation is still running, this.Scale is already somewhere below rest. The new call takes that reduced value as its baseline, so the image ends up smaller than it started, and repeated taps make it worse.

I want to remember the resting scale only while no animation is in flight, and have every overlapping call use that remembered value. I'll keep a counter of running animations. When it is zero, I capture restScale from this.Scale, then increment the counter. A try/finally decrements it so an exception or cancellation in ScaleTo can't leave it stuck above zero. A plain boolean won't do, because overlapping calls would clear it too early. A test should tap twice mid-animation and check that Scale ends at the original value, not below it.